The report binding-object and report-helper sources carry long lists of using directives for namespaces they do not use: business layers, rule engines, SQL data access, payroll, migration, security and others. This noise hides which parts of the model each report class really depends on. It also triggers unused-import warnings and makes the report layer look coupled to assemblies it never calls. I want each file to import only what it actually uses. The reports must compile and behave exactly as they do now.

This file sits in the AlteTra.Report.BindingObjects namespace. It imports AlteTra.Business and its LienPaieExterne and Declarations sub-namespaces, ten AlteTra.Velnefen sub-namespaces (DADSU, DSN, Editions, Migration, Paie, Salarie, Securite, Tables and others), Ubiquis.Paie.Model.InfosGlobales, AlteTra.Framework, and Valdera.Kernel pieces such as RuleEngine, RuleEngine.Clipper, Data.SQL and NumberInterval. Nothing in the class probably needs any of them. I keep System, System.Collections, AlteTra.Model and its DeclarationDADSU, DeclarationASSEDIC, DeclarationDSN, Declarations, Dossier, LienPaieExterne and InfosGlobales namespaces, AlteTra.Velnefen, AlteTra.Orchestra.Model, and the Valdera.Kernel root with Collections, DateTime, Domains, Meta and DataBinding. I drop everything else.

I could set up an analyzer rule or simply leave the warnings alone. Trimming the files directly gives a clean result now and needs no build configuration. The same cleanup applies to the sibling binding-object files, which share a block of unused imports (Valdera.Kernel.Query, Ubiquis.Business.Reflexive, AlteTra.Model.Common, BulletinSalaire, LienParFormule, Param), and to the files carrying BizEngine, PropertyRules and the long AlteTra.Model list. In the DSN report helper, PaieOutils is probably a type whose members are called unqualified, so a static import is the right form there rather than a namespace import.

The risks are subtle. Removing a namespace that supplies extension methods breaks the build, or worse, lets a different overload bind. Removing one of two namespaces that both define a type of the same name can change which type a simple name resolves to. Either way, the build is the check. A test should confirm that the solution compiles with no new errors or ambiguity warnings and that a sample of DADSU, DSN and ASSEDIC reports render the same output as before.